Nothing checks the saved queries in NorbeBex.sql against the program code that reads them: the invoice list, pending collections, open cash movements and cash closings. A broken view would only show up on a customer's screen. I want tests that start from a fresh installation with this PC set up as a workstation, create invoices that are paid in full or in part, and confirm that the lists and the cash closing show the right amounts.

The test environment module can already create a fresh installation, run `Consulta`, walk a form's controls with `Controles`, and open the program's OleDb connection. Every view test, though, also needs a workstation state, invoices that are saved and paid, and access to controls. That state means machine 1 in confi_horizontal carries this computer's name, `pConfiguracion` is loaded, and operator 1 is logged in. The controls are Friend inside the forms, so tests can't reach them directly. Repeating that setup in each test would be noisy and easy to get wrong. So I'll add three helpers. One builds the workstation. One builds a one-line invoice. One is a generic `Ctl(Of T)` that finds a control by name through `Controles`. It uses `First`, so a renamed control fails the test loudly.

The invoice helper drives `ClaseDocumento` the way FrmEntregasAcuenta does. It sets ModoManual and account 1, inserts a CONSULTA line, calls SalvarDocumento, and then calls NuevoMovimiento with the amount paid. The payment method defaults to EFEC. I use the real code rather than writing rows with SQL so the views read exactly what the program writes. An empty `cobrado` leaves the invoice unpaid.

The tests should pin down several results. A 100 invoice with 40 paid shows abonado 40 and pendiente 60 in V_facturas and v_pendientes_cobro. Its EFEC movement stays at id_cierre 0 until the cash is closed. After the close no open movements remain, and v_cierres totals 130 with 100 in cash.

FrmCerrarCaja reads the cell as "numDoc" while the view's column is probably "numdoc", so I'll match the casing there.